In the multi-row edit of the "vv" grid, a rejected extra-work quantity is reverted in the text box, but the running total computed in that pass leaves the row out, so the total ends up wrong. A rejected less-work, paired, unpaired or total-price value is also reverted, yet the rest of the pass keeps processing. After a rejection, totals and row values should reflect the restored values.

The handler loops over the selected rows and adds each row's value to celkovaCastkaVyber. When a new value fails validation, it puts the old value back into tb.Text. The comments note that this raises TextChanged again with preskoc false, so the text is checked anew. It then uses continue, which skips the row for the rest of the pass. For extra work, this means the row's previous quantity mnozstviVicepracePuvodni is simply missing from the sum the outer pass builds. I keep the continue there, so the remaining rows are still summed, but I add mnozstviVicepracePuvodni to celkovaCastkaVyber first. That way the total counts the row at its restored value, and I update the comment to say so.

For less work, paired, unpaired and total price, I change continue to return. The nested TextChanged raised by the tb.Text assignment probably runs synchronously. If the outer pass kept going, it would write cells and totals on top of whatever the nested run just produced from the restored text. Returning leaves the recompute to the nested run. I still need to check what follows the loop, such as writing the total or refreshing the grid, since a return now skips it in the outer call. A test should enter an invalid value on one of several selected rows, once for each column, and check that the grid cells and the displayed total match the restored values.